TankBaseInfo fails to load its MoneyIncRate column on machines whose locale uses a comma as the decimal separator, because the value in the data is written with a decimal point. Loading should work the same on every player's locale.

When TankBaseInfo builds each item, it reads column 17 into MoneyIncRate with float.Parse, and that uses the current thread culture. The comment there already says this is the only float column and that a decimal point may not parse under a comma-decimal locale. On such a system, a value like "1.5" either throws or gets misread, depending on the culture's group separator. Either way the config load breaks for those players. The integer columns are read with int.Parse and have no decimal separator, so they are probably fine and can stay as they are.

The fix is to pass CultureInfo.InvariantCulture to this one float.Parse call. I would rather not change the thread's culture globally, because that would affect unrelated UI formatting. I'll also reword the comment so it describes the new behaviour. A test should set a comma-decimal culture such as de-DE, parse a row whose column 17 holds a dotted decimal, and assert the exact float value.